The generated service setters (EasyFit, SmartDemo, SoundLearning, Datalogging, SignalRouting, TestCaseService and others) cast each version-specific step enum to the shared Step type before queuing a write. That cast compiles even when an enum member has no matching Step value, so mismatches slip through silently. Setters should hand the request builder the parameter's own step enum, while keeping the same addresses and encoded values.

Today every step setter, such as SetEasyFitCluster, SetEasyFitCoupling and SetEasyFitTestSettingOverride here, calls RequestBuilder.WriteScalar with an explicit (Step) or (FapiAccessLayer.Step) cast on its argument. One existing comment already notes the weakness: if the enum gains members with no matching Step value, the cast still compiles. The cast also throws away the concrete enum type, such as EasyFitCouplingStep_1_3 or OnOffStep, before the builder sees it. I want to pass the enum directly so its real type reaches WriteScalar. This probably relies on a WriteScalar overload that accepts step enums, and I still need to confirm that overload exists and is the one chosen rather than some other overload. Keeping the cast and adding checks in each setter would mean repeating the same logic across many files.

The service, parameter, realm and parameter-type arguments stay exactly as they are, so reads and writes still address the same scalars. Comments that describe the cast as required, or describe the value as written as a Step, will be stale afterwards and need a look. A test should check that a setter such as SetEasyFitCluster still queues a write at (30, 0, 3) ClientInput with the same encoded value as before.